The SDK init callback still sends its debug messages through `TormeTra.EjoyLog`. The logger is now exposed under the name `GarnorexLog`, so these calls have to use that name. Otherwise the project won't compile, and init success and failure stop being recorded.

In the SDK init callback, failure writes a Unity log line and a `TormeTra.EjoyLog.debug` message with the code and msg, then offers a retry through `LoadingProgress.Progress.ShowMsg` and `SDKInitCoroutine`. Success sets `sdkInitSuccess`, logs the elapsed time and sends "ejoy init succ" to the same logger. The logger class is being renamed to `GarnorexLog` across the project, so the old `EjoyLog` references here break the build.

I'm only changing the class name in the two `debug` calls. The message strings, the `Log.UnityLine` calls and the retry flow stay as they are, so existing log filters that look for "ejoy init" keep matching. I could leave an `EjoyLog` alias in place instead, but that would keep two names alive, so I'm updating the call sites. I still need to search the rest of the project for leftover `EjoyLog` references. The check is that it compiles, and that both the success path and the failure path emit the unchanged debug text through `GarnorexLog`.